The host name check for certificates only looks at the subject's CN when the app runs on Linux. It ignores the subject alternative names there. On Windows the alternative names are picked up, but on Linux a certificate that lists its hosts only as DNS alternative names is refused for those hosts, wildcard entries included. The check should accept the CN and every DNS alternative name the same way on both platforms, and it should still ignore other kinds of alternative names.

Right now the code splits the formatted subject alternative name text on line breaks. It then keeps only the entries that match `subjectAlternativeNameEntryRegex`, which is anchored to "DNS Name=". That works for the output I expect from Windows, where Format(true) puts "DNS Name=x" on its own line. On Linux the same call apparently gives a single line like "DNS:x, DNS:y". The line split leaves that as one entry, the regex never matches, and no alternative name becomes a pattern. Only the CN from `cnRegex` is left.

I could branch on the platform, or read the extension's raw ASN.1 myself. A smaller change is to teach the parser both formats. I add ", " to the separators so a one-line list splits into separate entries. I let the regex accept either "DNS Name=" or "DNS:" after the start of the entry. The anchor still keeps other kinds, such as IP or email entries, from turning into patterns. With Singleline, a trailing "\r" would end up in the capture, but splitting on "\r" prevents that. I'll update the comments too.

A test should build a self-signed certificate with a CN and DNS alternative names, including a wildcard. It should check that the CN, the exact name, and a one-level wildcard match. A name that is one level too deep and an unlisted sibling should not match. The test should also check that the real socket factory connects by certificate name and refuses a bare IP.